When planting transactions are aggregated, rows that differ only by generation type collapse into one, and the resulting row comes out with the default type. Only the type-0 search later on can find these rows, so plantings of other generation types are lost or wrongly attributed. Aggregation should keep each generation type separate and preserve it on the resulting rows.

Right now the grouping of Planting keys on FlowerVarietyId, FacilityId, GenerationId and TransactionWeek. Each group becomes a new FlowerItemTransactionExplicit whose Quantity is summed, but GenerationTypeId is never copied over, so it keeps whatever default the type gives it. The comment itself says that only the type 0 search below can match these rows. Any planting with a non-default generation type gets merged into the same bucket as other types and then loses its type. That is the bug.

The fix is to add GenerationTypeId to the anonymous group key and set It.GenerationTypeId from k.Key. I'm not picking a value from the group, say the first element's type, because a group could then hold mixed types and the result would depend on order. Keying on the type keeps quantities of different types apart. I'll update the comment to match. The downstream search probably already filters per type, but I still need to check that it handles each type and not just 0. A test should feed two plantings that share variety, facility, generation and week but have different GenerationTypeId values. It should expect two rows with their own types and quantities. Same-type rows should still sum into one.